A selection set to the "recent count" type with a count of N should give the N newest articles that pass its filter, newest first. Today the articles come out in the wrong order, so a blog showing its latest posts can show older ones, or list them oldest first.

The selection code builds `selArticles` by insertion. For each candidate `tArt` it walks the list and inserts before `sArt` when the candidate's date is smaller. That holds in all four `SelMode` branches: `Created`, `CreatedModified`, `Published` and `PublishedModified`. The list therefore ends up oldest first. If the recent-count step then keeps the leading entries, it probably keeps the oldest ones, which is the reverse of what "recent" means. I could reverse the list or take from the tail afterwards. Flipping each comparison to greater-than is simpler and gives one descending order everywhere. I still need to check whether other callers of this ordering expect ascending order, for example publishing output.

The test uses three articles dated a day apart, with the middle one titled "Draft". The filter's `FailContains` rule on Title uses "DRAFT", so the test depends on that match ignoring case, and I should confirm it does. `SelPublishMode` is `All`, so publish state excludes nothing. With `SelValue` of 2, the result should be exactly a2 then a0. This pins both the newest-first order and that filtered articles do not take up a slot in the count.